Customer transaction rows with a blank or unreadable due date are currently dropped from every total, including sales, because of the parse failure. Rows whose remaining balance will not parse count toward TotalSales but are missing from the balance, rolling windows, aging and monthly totals. Both kinds of row should still count everywhere they can, so customer totals are complete and consistent.

Right now each row parses DT_DueDate and DT_Date with Convert.ToDateTime. It also parses the remaining balance, temmp, with Convert.ToDouble. Any exception jumps to the per-row catch. A missing due date therefore wipes out the whole row, sale included. A bad balance is worse, because it throws after TotalSales += sale_amt1 has already run. That leaves the totals disagreeing with each other. I don't want to catch everything more broadly, because a bad DT_Date should still drop the row. The date drives everything else, so the parse stays as it is for it.

I'll make the two weaker fields tolerant in place. DT_DueDate starts at DateTime.MaxValue and gets overwritten only if the parse succeeds. With MaxValue, the balance probably never counts as past due, so it falls in no aging bucket. I still need to confirm that the bucket comparisons treat MaxValue that way and don't overflow on any date arithmetic such as AddDays. temmp starts at 0 and is set inside its own try, so TotalBalance and the later totals still run. Tests should cover a row with an empty due date, which should count in sales and balance but in no aging bucket. They should also cover a row with a garbage balance, which should count in sales and contribute 0 balance.